Many ModelViews source files carry `using` directives and aliases that nothing in the file references anymore. They clutter the headers, hide the real dependencies of each file, and add noise to reviews. The goal is clean headers with identical behavior and a build that still succeeds.

In this file, several `using` directives look unused: `Infrastructure.EventFramework`, `PropertyServices`, `UIFramework.Interfaces` and `Infrastructure.HelperClasses`. So do the aliases `SI` (for `ModelViews.Sixes.SIOWSelection`) and `SE` (for `Sixes.ExtenstionUtility`). I plan to delete only the directives the compiler or IDE reports as unused and keep the others, for example `DomainObjectFramework`, `I18N`, `ModelInfo`, `ModelViews.Utilities`, `System.ComponentModel`, `CoreInfrastructure` and `ReferenceInfo.Enums`. Doing this across many files at once keeps each file's dependencies honest.

The risky cases are the aliases and any extension-method namespaces. An alias like `SE` may be used as a qualifier in only one spot, and an extension-method import shows no visible type reference, so a plain text search can miss them. I'll trust the analyzer over a text search here. This isn't a runtime change, so no new test is needed. The check is that the solution builds cleanly, with no new warnings, and the existing tests still pass.